Several local variables in the lobby scene script carry names that misdescribe what they hold. Examples include a Table5 rules array called "tatalSignUpBenefit", a table-info array called "TotalSignIn", an app-platform string called "IOS_APP_TYPE" that can also hold "Android", a referral code called "privateTable", a plan id called "message", and a TimeSpan called "test". This misleads anyone reading or debugging the lobby code. Please give these locals names that say what they contain. The behaviour of the scene must stay exactly as it is.

As I read through ChooseGameSceneScript, I keep tripping over locals whose names point somewhere wrong. In Start, the array read from SignUpPojo.Table5 is named tatalSignUpBenefit, but it is an array of JsonUtils.TableRules and only its first ShowMsg is used. In InitViews and in the score-update path, the TableModel array taken from UserInfoPojo.TableInfo is called TotalSignIn, although it has nothing to do with sign-in. It supplies LobbyName, IsOpenCasino and IsPrivateCasino.

The buy-plan method fills IOS_APP_TYPE with "Android" on Android, "iOs" on iPhone and leaves it empty elsewhere, so the name is false on two of its three outcomes. EnterCodeData casts its argument into privateTable and passes it to SendReferalCode, which makes it a referral code. SendBeforPurchageData calls the plan identifier message. The countdown coroutine stores end minus Now in test. The gift check names a GiftPojo giftSymbol. The avatar handlers use image and images for an AvtarPojo whose Image field is the URL. Near the end, the CommonUserDataPojo is called signupbenefit and its SignUpBenefit array signupbenefits, which differ only in one letter.

The cause is only naming, so the fix is a pure rename of locals. I will use table5Rules, tableModels, appType, code, planId, remaining, gift, avatar, commonData and signUpBenefits. I am deliberately not touching fields, method names or anything outside a method body. Names like SendBeforPurchageData, SendReferalCode, GetBuyPlane, AvtarPojo and the redeemoffer and signupbenefit fields are also odd. They are probably referenced from other scripts, from event wiring or from JSON mapping, so renaming them would reach well beyond this file. Inconsistent local casing such as LobbyName and UserInfoPojo is also left alone to keep the change small. I will keep the string values exactly as they are, including "iOs", because the server side may compare against them.

There are a few things to watch. Each rename has to cover every use within its own scope. For example, in the countdown the Hours, Minutes and Seconds reads must all switch together. The format string itself, which drops whole days, stays untouched. The two avatar handlers each get their own local named avatar, which is fine because they are separate methods. In the score path, commonData must not collide with any existing field or local. I will check that the enclosing method has nothing by that name. Likewise, tableModels must not collide in either InitViews or the score-update method. The existing comments stay valid as they are: Table5 must have an entry, the button stays unchanged for values other than "1" or "0", and the MaxCoinLength threshold still holds.

Nothing outside this file should need to change, because only method-local names move. Still, I will let the compiler confirm that no missed reference remains. I will also check for reflection or string-based lookups of these names, though locals cannot be reached that way.

For verification there is no behaviour to add a test for. The aim is to show nothing changed. The project must compile, and a quick pass through the lobby should behave as before. That pass should cover that the lobby shows the Table5 message, that the buy popup sends the same platform string, that a referral code and a plan id reach GameController unchanged, that the countdown formats the same "HH:MM:SS", and that the avatar update still sets ProfilePicUrl and loads the image.